Once an equipment type's SOP reaches two-digit versions, the suggested next version and the row flagged as current look wrong. After V9 and V10, the next version should be V11, and the checked search should show V10 with its equipment type name. Version numbers must keep increasing.

The SOP test already uploads several versions for type t2, deletes one and checks that its file is gone. It never goes past single digits. If the max and current-version logic compares file_version as text, "V9" sorts above "V10". That would make the next version V10 again and leave V9 marked as current. I still need to check how the max is computed in SystemSettingDAL and the SOP query and make it numeric. While in that class, each method gets its own local ToMessage, because the shared static mes lets concurrent requests overwrite each other's results.

The test extends the existing scenario instead of adding a new fixture, because the prior versions set up the crossover case. It uploads V9 and V10 for P001 and asserts that MaxVersion returns "V11". It also asserts that SystemSopSearch with check "Y" returns the V10 row, with eqptype_name equal to "类型" plus t2, so the join still holds.